Some local variable names in the farm minigame's GUI code say the wrong thing or say nothing, which makes the code harder to follow. In the animal shop carousel, the two side rects are named `faderR` and `faderL`. The left-hand one is called R and the right-hand one L, and neither is a fader. In `DoTutorialStage`, the popup kind passed to the window size lookups is held in `numberBox`. These locals should be renamed to say what they hold. Behaviour, layout and input handling must not change, because this is only a readability cleanup.

In the animal carousel, the code draws the previous and next animal avatars at either side of the selected one, in gray. The index of the one drawn at `width * 0.2f - 48` wraps to the last avatar when `shopSelectionAnimal <= 0`, so it is the previous animal. The one at `width * 0.8f - 48` wraps to 0 at the end of the array, so it is the next. The same rects are then reused as invisible `GUI.Button` hit areas, alongside swipe checks on `TouchInput.swipeDirection`. `faderR` holds the left/previous rect and `faderL` holds the right/next one. That is backwards, and "fader" describes nothing here.

I will rename them `prevAnimalRect` and `nextAnimalRect`, and update both places each one is used: its draw call and its button. I am naming them by role rather than by screen side. The button branches decide previous versus next, and the name should still hold if the layout ever moves. I am deliberately leaving the `animalType` reuse, the positions and the swipe conditions alone.

In `DoTutorialStage`, `numberBox` is set to 1 and passed to `GetPopupWindowWidth` and `GetPopupWindowHeight`. It is a selector for the popup variant, not a count of boxes, so `popupType` fits better. I will use the same name the dig controller's `DoTutorialStage` is getting for its equivalent local, so the two tutorial routines read alike. Its value stays 1.

These are pure renames of method locals. The risk is a missed use that breaks compilation, or a swapped name that binds a button to the wrong rect. I need to check that the previous-animal button still goes with the 0.2 rect and the next-animal button with the 0.8 rect. A test would cover the carousel: clicking the left side or swiping in the positive direction should take the same branch as before. The right side and a negative swipe should do likewise. The tutorial popup should keep its size for every stage. Other partial files of `FarmGameController` get similar cleanups, and those need their own check that no behaviour shifted.